In a local two-player match, player two can only use part of the abilities the lobby gives him. Mines and slow motion work, but abilities such as the shield and the speed-up do not work for him, even though they work for player one. Player two's controller should have every ability prefab that player one's has. Then any ability picked in the lobby can be fired by either player, and each use takes one charge. A regression test should cover a lobby loadout that includes these abilities.

When the screen builder sets up player two's controller, it copies a hand-picked set of fields from player one's controller, an `A_AbilProc`, to player two's `A_AbilProc2`. That set is `MinePref`, `BallPref`, `ExplosionPref` and the two flag prefabs. Every other ability prefab on `A_AbilProc2` is probably left unassigned. Firing a shield or speed-up as player two then has nothing to spawn. That fits what the test sees: the lobby-default match only ever exercised mines and slow motion.

I could add the missing prefab fields one by one, but the list would fall behind again the next time an ability is added. Instead I'll copy every public field on `A_AbilProc2` whose name contains "Pref" from the field of the same name on `A_AbilProc`, using reflection. That covers `MinePref` through `FansPrefab`, the ball and the flags. The risk is a "Pref" field that exists on `A_AbilProc2` but not on `A_AbilProc`. `GetField` would return null and the build would throw, so I still need to check that the two sets of names line up and that their types match. The materials stay as explicit assignments.

For the test, `Match` now gives player two one shield (type 1) and one speed-up (type 2) in slots 2 and 3, with counts of 1 each. That changes how the ability bar behaves. Before, a second `SwitchAbilRight` from slot 1 wrapped back to mines. With four usable slots it would land on the shield, so the step that returns to slot 0 has to switch left instead. After the slow-motion quick use, I step right to the shield and fire, then step right to the speed-up and fire. The test should then check that both slots 2 and 3 have dropped to 0. That shows each one was actually used and took its charge.